Running the test suite leaves traces on the developer's machine. The planner form saves its window place in the current user's registry (Mono's registry on this setup), and every test run overwrites whatever the user had saved, so the real program later opens in a place the tests left behind. The test fixture should leave that saved setting exactly as it found it: the same values if there were any, and nothing at all if there were none.

The Planner fixture already builds a throwaway working folder, starts the web host, and in Dispose stops it, restores the current directory and deletes the folder. It never touches the registry. The form under test writes its place under the user's key for the month plan, probably under Software\BelbeVel\SchoolMaster\2012\month_plan, so each test that opens the form leaves its own values there. I want to confirm that path against what Form1 actually writes.

I plan to snapshot that key in the constructor before anything runs. I'll open it read-only. If it exists, I copy every value name into a dictionary with its object value. In Dispose I delete the whole subtree without throwing if it is missing, then, only if there was a snapshot, recreate the key and write the values back. Deleting first means any values the tests add beyond the original ones go away too. A missing key stays missing, and does not come back as an empty key. Redirecting the registry for tests, or stopping the form from saving, would be more intrusive than restoring what was there. I'll use ToDictionary, which needs System.Linq. The file should already have that, but I'll check.

The snapshot keeps only flat values, not subkeys. That should be enough for a window place, but it is worth checking. Typed values such as DWORDs go back through SetValue with their boxed types, so ints should stay ints. I'll update the fixture's doc comment to say it puts the user's window place back on dispose. A test could set a known value, construct and dispose a Planner after opening the form, and check the value is unchanged. A second test could start with the key absent and check it is still absent afterwards.